Several data-access methods for schema series (the in-use check, update, delete and the user-link check) pick between the transactional and non-transactional data-helper calls with a null check that wraps the transaction in a cast to object. The cast adds noise and makes readers wonder whether something special is going on. A similar redundant cast appears elsewhere in the data-access code. The wanted result is plainer null checks with the same behaviour: no transaction means the plain call, otherwise the transactional one. Query results, return values and logging stay exactly as they are.

Today four methods decide how to run their SQL with `(object)transaction == null ? dataHelper.X(CommandType.Text, sqlCommand, @params) : dataHelper.X(transaction, CommandType.Text, sqlCommand, @params)`, using ExecuteScalar for the two COUNT-style checks and ExecuteNonQuery for the update and delete. The cast to object forces a reference comparison and bypasses any `==` operator the transaction's type might define. That is the only thing it could change. If the declared parameter type defines no such operator, dropping the cast compiles to the same reference check and behaves the same.

Before I drop it, I still need to confirm the declared type of the `transaction` parameter in each method. It is probably an ADO.NET transaction or interface, and I expect it has no `==` overload; if one existed, the cast might be deliberate. I considered `transaction is null`. It also ignores overloads, but it would clash with the surrounding `== null` style, so I will write `transaction == null`. Nothing else in these methods changes. The in-use and user-link checks still convert the scalar with Convert.ToInt32 and compare it against zero. The update still logs the affected-row count and the delete still returns it, which is 0 for an id that does not exist. The exception handling is untouched. In another data-access file an `(int)` cast on `cargo.LonnsgruppeFravUtvidet` passed to IntMin2inull goes too. That is probably fine because the property likely already has a type IntMin2inull accepts, but I should check it resolves to the same overload.

A test should check both branches of each method. With a null transaction, the non-transactional ExecuteScalar or ExecuteNonQuery overload must be called. With a real transaction, the transactional overload must receive that transaction. The boolean and row-count results must come out the same either way.